Several fields in the voucher (bizonylat) XML model are typed as object, even though they only ever carry text. The affected fields are biz_egyedi_id and, on the partner data class, the secondary name, tax number, EU tax number and bank account number. If a caller puts anything other than a string or a type the serializer already knows into one of them, serialization fails at runtime. The model should only accept text for these fields. A null value should still leave the element out of the output.

Right now biz_egyedi_id is typed as object, and so are the partner data fields SecondaryName (written as nev2), adoszam, EuTaxNumber (euadoszam) and BankAccountNumber (bankszamlaszam). The comments on these members already warn about the problem. A null is omitted, but a non-null value of a type the serializer wasn't told about makes serialization fail. In practice they hold strings, so the object typing only moves a type error from compile time to export time.

The fix is to retype both the backing fields and the properties as string. I'll keep the element names as they are. The XmlElement attributes stay, and adoszam keeps taking its element name from the property because it has no attribute. A string that is left null is still omitted by the serializer, so the comments can shrink to just that note. The warnings about unknown types and primitives go away.

What else has to change: any code that assigns these properties from a non-string will no longer compile, and that is intended. I need to go through the callers and check whether any of them pass numbers or DBNull. Those would need an explicit conversion, probably with a null-or-empty decision made at the call site. Reading code that treats the values as object will probably keep working. There is one edge case to think about. Under object typing, a non-null empty string was written as an empty element, and with string it still will be, so that behaviour doesn't change. A test should serialize a partner with these fields null and confirm the nev2, adoszam, euadoszam and bankszamlaszam elements are absent. It should also serialize one with values set and confirm they appear with the same element names and text as before.